Config values that contain an equals sign are cut off when the bot loads its settings, so a password like "pa=ss" or a channel like "Op=Bots" is read wrongly. Such values should be read in full. An empty config file should load without crashing. Warcraft II hashing should also find its game executable, because the path it builds today has a doubled ".exe".

The loader reads each line with sr.ReadLine() and splits it with buffer.Split('='), then compares bob[0] against known keys and takes bob[1] as the value. A plain Split breaks the line at every '=', so for "Password=pa=ss" bob[1] is only "pa" and the rest is lost. Pingbans already gets around this by taking pinno.Remove(0, 9), and the comment there says so. I want every key to behave that way. Splitting with a count of 2 does this, since only the first '=' separates key from value. I prefer that over copying the Remove/Substring approach to each key, because every branch keeps using bob[1] and the key is still lowercased. Pingbans can keep its Remove, and I'll update its comment. Also, buffer.Contains runs with no null check, and ReadLine on an empty file returns null straight away, which throws. I'll guard for null. A line that ends in '=' just gives an empty value.

In the W2BN branch GameExe points at "Warcraft II BNE.exe.exe". I'll fix that to "Warcraft II BNE.exe". A test should start the bot with "Password=pa=ss" and "Channel=Op=Bots", expect it to join Op=Bots, and check that config.txt still holds "Password=pa=ss" afterwards.